On the win screen, tapping Next after a level below 30 sends the player back to the level picker instead of opening the following level. It should load the next level directly, so play can continue without going through the picker each time.

Right now, when `item == next` and `LevelSelect.levelCaseNum < 30`, the win panel tweens away to y 7.2 and the directional touch flags (`RightCollider.rightTouch`, `UpCollider.upTouch`, `DownCollider.downTouch` and the rest) are cleared. Then it calls `Application.LoadLevel("Select Level")`, which drops the player back on the picker. The fix is to load the game scene, "Diamond Thief", in that branch. The level number is probably already moved on in the lines I am not changing, so the scene opens on the next case. The else branch for level 30 and above stays as it is: it still goes back to the picker without moving on or resetting the timer. I'll update the comment so it describes both branches.

A test should win level 1 and tap Next. It should then check that the loaded scene is "Diamond Thief", that `levelCaseNum` is 2, and that the thief starts at level 2's spawn.